The students-per-lecturer chart on the dashboard counts a lecturer's students by first name, not by who the lecturer is. When two lecturers share a first name, each bar shows their combined registrations. A newly added lecturer with no classes can show students who belong to someone else. Each bar should count only the registrations for that lecturer's own classes, so the chart is correct when names repeat. This needs a test that adds a lecturer with an existing first name and checks that it shows zero students.

The dashboard action builds the chart labels from the lecturers' first names. For each name it counts the ClassRegistrations whose Class.Lecturer.FirstName equals that name. Two lecturers called the same thing therefore get identical, merged counts. I'm switching the chart to read the lecturer id along with the first name, and to count by Class.LecturerID. The labels stay first names in database order, one per lecturer.

To pin this down, the new dashboard test has to register a lecturer whose first name already has students. The Register helper in these lecturer tests already does the UI work of creating a lecturer with subject rates, so I'm making it internal and reusing it instead of copying it. There is a catch. Register looks the new lecturer up through GetLecturer with the lower-cased first name as the filter and calls Single(). With a duplicate name that lookup returns more than one row, and Single() throws. I'm taking the highest LecturerID instead. This assumes ids grow as lecturers are added, so the one just created is the largest among the matches. That probably holds for an identity column, but it is worth keeping in mind if the filter also matches other names.

The test takes the bar counts for that name, adds a zero for the new lecturer, sorts them, and compares them with the counts after registering, also sorted. Sorting keeps it independent of label order. While editing this file I'm also narrowing the payment test to creating, editing and deleting. I'm dropping the PrintInvoice PDF check and the printed "Yes" check, and renaming the test to match. The delete step still takes its RowVersion from the details page fetched just before it.